The shared activity-type enum and the picking view models were reworked in the common code. This Android day-detail screen in the Come/Go times tab still uses the old enum member names and reaches the time property names through the concrete picking view model, so the Droid project no longer compiles against the new shared code. The screen should build again and behave exactly as before. For each activity type (pick up, go home with, self decider, send home), the right layout should appear, and validation messages should still attach to the right time pickers.

Today `SetupValidationOnDatePickers` takes `_timesDetailViewModel.PickingActivity` into a local `BaseActivityTypeViewModel`. It uses that local only inside `nameof(...)` to get the strings "EntryTime", "ExitTime", "ExitStartTime" and "ExitEndTime". Each string is passed with a picker and a validation view id to `SetupValidation`. Further down, a switch on `PickingActivity.ActivityType` picks which layout to show. It uses `ActivityTypeEnum.PickUp`, `GoHomeWith`, `SelfDecider` and `SendHome`, then hides entry and checkout rows based on `HideEntryTime` and `HidePickUpTime`.

The enum members are now upper snake case in the shared code. The staff check-out section wrapper is being moved to `PICKED_UP_BY`, `GO_HOME_WITH`, `SELF_DECIDER` and `SEND_HOME` at the same time, so this screen needs `PICK_UP`, `GO_HOME_WITH`, `SELF_DECIDER` and `SEND_HOME`. `PICK_UP` and `PICKED_UP_BY` are different members, and the matching must stay one-to-one. Mapping a case here to the staff-side name would quietly send a pick-up day to the wrong layout, or to none.

On the property names, the time properties probably no longer live on `BaseActivityTypeViewModel` itself. They seem to come from small capability interfaces: `IHasEntryTime`, `IHasExitTime` and `IHasExitStartEndTime`. So `nameof(pickingViewModel.EntryTime)` would not compile. I could cast `pickingViewModel` to each concrete view model type, but that drags type knowledge into a method that only wants a name string. Qualifying `nameof` with the interface member is cleaner and has no runtime cost. `nameof` yields only the simple member name, so the strings `SetupValidation` receives stay exactly the same. That keeps whatever property-name matching the validation relies on intact. I still need to confirm that the interface members keep those exact names, because a renamed interface member would silently change the key.

After this, the `pickingViewModel` local is no longer referenced in that method and will probably raise an unused-variable warning. It does no harm. I can drop it as a follow-up once I am sure nothing else in the method needs it.

Other places have to move together with this screen. The staff check-out info section wrapper needs the same enum renames, and its `ContentSectionWrapper` alias must point at the type's new namespace. Anything else in the Droid project that switches on `ActivityTypeEnum` or uses `nameof` on picking view model properties probably needs the same treatment. I should search the project rather than rely on the compiler alone. A switch with no default that simply does nothing for an unmatched value will still compile even if a case is missed in some other way.

For tests, I want to fix the visible outcome per activity type. For `PICK_UP`, the pick-up layout shows, and its checkout container and entry row with divider follow `HidePickUpTime` and `HideEntryTime`. For `GO_HOME_WITH`, the go-with layout follows the same flags. For `SELF_DECIDER`, only the entry row depends on `HideEntryTime`. For `SEND_HOME`, the entry layout and send-home container follow the two flags. Validation also needs a test: an invalid entry, exit, exit-start or exit-end time should still show its message in the matching validation view, such as `comeGoDetailTimesSelfDecidedCheckoutTimeFromValidation` for the self-decide "from" picker. That proves the property-name strings did not change.